In KaiFuHuoDong's LoadDone callback, the local names are misleading. `va` says nothing about the data, and `ddsImage` implies a DDS format that the code never checks. The names should describe what the values actually are, so the handler reads clearly to whoever maintains it next. Behavior must not change.

LoadDone receives retValue, casts it to byte[], turns it into a Texture2D with Global.byte2texture, and, when param is a SevenDayItem, assigns the texture to item.ItemTex.mainTexture. The locals are named `va` and `ddsImage`. The first name is opaque. The second suggests a DDS file, but nothing here looks at the format. Whatever byte2texture accepts is what arrives. I'll rename them to `bytes` and `texture`, which describe their types and roles.

This is a rename and nothing more. The null checks, the cast of param, the assignment, and the trailing resets to null all stay exactly as they are. Those resets have no effect on locals, and removing them would be a separate cleanup. Keeping them means a reviewer can confirm the change is behavior-neutral at a glance. Both names are scoped to the method, so no other code is affected. No new test is needed beyond confirming the project still compiles.